The party ledger report, run with no party chosen (all parties), lists customer settlement entries from every firm in the database instead of only the logged-in firm's. In a multi-firm setup, one firm's ledger then shows another firm's receipts and mixes up its figures. When all parties are selected, the ledger should show only the current firm's entries. A test should guard this.

When partyname is empty, the party ledger query reads APOS_AR_CustSettlement by Received_Date range and Status<>'Cancelled' only. Settlement rows carry a Firm column, but this branch never filters on it, so any firm's receipts in the date range appear. The fix is to add a Firm=@Firm condition to that query and bind @Firm to the current firm the report already works with. It stays a parameter like @FromDate and @ToDate rather than text concatenated into the SQL. The branch for a named party probably needs the same check, and so might other report queries. I'll look at those separately. This change only touches the all-parties path.

The test inserts two settlement rows through the APOS_AR_CustSettlement insert used in the test class. Both have the same date, session and Active status and differ only in receipt number and Firm: F2R1 belongs to ReportRun.Firm and F2R2 to a made-up other firm. It then opens PARTYLEDGER from the menu, sets the date range and shows PARTYLEDGERFORM. It asserts that the listed AR_ReceiptNo values, filtered through ReportRun.Mine, are exactly F2R1. Clean runs before the test and in finally, so the rows don't leak into other tests.